On Mono, the error-type dialog closes as soon as OK is pressed, even when the handler hits an error and shows a message. The dialog should stay open after a failure so the user can correct the choice. It should close with OK only once an error type has actually been chosen and set.

Right now OKButton has DialogResult.OK set in the designer. The click handler sets ErrorCategory and then calls Close, relying on that preset result. On failure it shows the message box and sets DialogResult to None so the form stays open. That works on .NET, where the button's result is applied before the handler runs. Mono closes a modal form as soon as a button with a DialogResult is clicked, so the None in the catch block comes too late and the dialog shuts anyway.

The fix is to drop DialogResult from OKButton in the designer. Then, on success, the handler sets this.DialogResult = DialogResult.OK itself instead of calling Close. Setting the result closes a modal dialog and gives the caller OK in one step. Keeping the preset result and working around it in the handler would not help on Mono. The catch path keeps setting None, which is now harmless, and ErrorCategory stays unchanged there. A test should check three things on both runtimes: a failed validation leaves the form open, a valid choice returns OK with ErrorCategory set, and cancelling still behaves as before.